Every snapshot taken with the photo button is written to the same fixed file name, "[123456]ch120121115111920.jpg". A second snapshot overwrites the first, and the name says nothing about the device or the channel. Each click should produce its own JPEG in the Snap folder, named for the device and channel, so no earlier picture is lost. The test should expect this.

The snapshot handler builds its path from Application.StartupPath plus a literal name. That name is probably left over from a sample and carries no real device or channel. The test reads back exactly that file and checks for the JPEG header 0xFF 0xD8, so it passes even though any earlier snap is silently replaced. The handler now uses a pattern of "[tag]ch{wnd}_{time}.jpg". The time is taken to the millisecond as ddMMyyyyHHmmssfff, so two quick clicks should still give two different names. Because the exact name can no longer be known ahead, the test cannot open one fixed file.

In the test I clear the Snap folder first, since leftovers from an earlier run would skew the count. Then I click btnPoto_Click twice, each time expecting no message. I list the folder with the "*ch1_*.jpg" pattern, require exactly two files, and check that each starts with the JPEG header. That pins down both points: snaps do not overwrite each other, and the name carries the channel. The path lives in a local, snap, so the cleanup that leaves the test host's folder clean reuses it.